The workbook accessors used throughout the formula-reference code have numbered, meaningless names. Examples are the ones returning the external link list, the external sheet table, the workbook's own book index and the name cache. Anyone reading how sheet and book references are resolved has to keep looking up what each call returns, which makes the external-reference logic hard to follow and easy to misread. These accessors should have names that say what they return, everywhere they are used, with no change at all in how references are resolved or encoded.

The reference resolution code in this file leans heavily on a handful of workbook calls: method_39 for the list of external links (an EntryList2), method_40 to replace that list, method_32 for the table of sheet spans that IndexOfSpan, AppendSpan, FindOrCreateSpan and FindOrAddSingle work on, method_36 for the index of the workbook's own entry, and method_6 for the cache keyed by the upper-cased reference. The logic itself is fine. The problem is purely that these names carry no meaning, so a line like "method_32().AppendSpan((ushort)(method_39().Count - 1), 65534, 65534)" reads as noise. The same calls also appear in the formula encoders and the token-rewriting code.

I plan to rename them to ExternalLinks, SetExternalLinks, ExternalSheets, GetBookIndex and GetCache. In the sheet type I will rename method_3, which the encoders call for Position(), to Sheet. Renaming outright, and not adding descriptive wrappers beside the old methods, keeps one name per concept. Otherwise readers would meet both spellings and wonder whether they differ. I am deliberately not touching the other unclear members such as method_2, tzd or tze in this pass. Widening the scope would make the change harder to review. I am also keeping FeatureFlags.atbh calls exactly as they are.

Everything must behave identically. Some spots depend on call order, and the call sequence there must not move. When no link list exists, the list is created and an internal self entry is added before the external link. So the new link's index is read from Count before tze adds it, and that equals the Count - 1 later passed to AppendSpan. The lookup-then-append pattern must also stay as it is: IndexOfSpan returns -1 when no span exists, and only then is AppendSpan called. I am tempted to hoist repeated ExternalSheets() or ExternalLinks() calls into locals. But the null check on the link list followed by SetExternalLinks means a cached local could go stale. So I will keep each call where it is and change only the name.

The other places that call these accessors have to be updated in the same step, or the build breaks. That covers the encoder that finds the first IsKindOne link for sheet-range references, and the array-formula path that calls Position() on the sheet. It also covers the token rewriter that compares GetSheetAt against the book index and calls FindOrAddSingle with the sheet index. I will search the whole project for each old name rather than trust that the files I know about are all of them. Reflection or string-based lookups of these method names would not show up as compile errors, so that search needs to include string literals too.

Edge cases are really about the special span values used here: 65535 for the whole-workbook form, 65534 for a book-level reference, and an empty sheetRange that takes the 65534 path. None of that logic moves. Comments describe the -1 conventions, the shape of the cached arrays, and the self-entry ordering, and they should still read correctly under the new names.

For testing, the existing formula encoding and reference tests should pass untouched, since the behaviour is the same. I would make sure coverage pins down three things. First, the indices returned for a same-book external reference. Second, adding a new external book when no link list exists yet, which should yield index 1 because the self entry comes first. Third, a sheet-range reference that reuses an existing span instead of appending a duplicate.